The maniac-chase tests in the match-3 suite no longer match what the game shows. The summary after a chase reads "Goal: beat the maniac!" or "Goal: escape the maniac!", not the "You beat…" and "You escaped…" lines the tests expect. The escape test also just waits, but the heroes only escape if the player keeps making matches. The tests should pin down the real summary text and the real escape flow.

Three places assert the old result wording: the chase played to its summary with `Chase(3)`, the free-bundle story chase, and the escape case with `Chase(4)`. Now that text components in popups and notifications have their keys localized, the summary line comes through as the level's goal text. So I expect "Goal: beat the maniac!" and "Goal: escape the maniac!" instead. I'm only changing the quoted text. The other checks stay as they are: the `Match3Summary/result_success` sprite, the absence of `result_failed`, and the `GraveManiac/lose` and `Heroes/win` animations.

The escape test is a logic problem, not just wording. Its single "wait 12" assumes the wagon reaches the finish line on its own. Matches are what hold the maniac back, so an idle run probably ends with the heroes caught. I'll take a screen first, then loop eight times: make a move with the `Move` helper from the latest screen, wait 5, and take a screen. After that I wait 20 so the wagon can cover the rest of the distance before reading the summary. I'm keeping the timings generous on purpose, so the test still passes if pacing shifts a little. The test should still cover both endings: the escape with success and `Heroes/win`, and the catch case that follows it.